When an envelope has blank signer or carbon-copy email entries, the cleanup filters each list on its own. A blank email therefore drops out while its name and signing order stay behind, which shifts the later recipients' names and orders onto the wrong emails. Blank emails should drop their matching name and signer order, so every remaining recipient keeps its own name and order.

Right now RemoveEmptyValues filters SignersEmails, SignersNames, CarbonCopyEmails and CarbonCopyNames separately, each one only removing its own empty strings. These lists are paired by index, and SignersOrder probably is too, since that is the natural reading of the fields. So a blank email at position 1 with a real name at position 1 leaves the names list one longer than the emails list, and everything after it is misaligned. SignersOrder is never filtered at all. ValidateInconsistentInformation runs on these lists and probably either rejects the mismatch or, worse, lets a misaligned envelope through.

I'll keep a reference to the original emails list before reassigning it. Then I filter names and orders with the indexed Where overload, dropping index i when emails[i] is empty. Names also still drop their own empty values, as before. When a names or order list is longer than the emails list, I keep the extra entries (i >= Count) instead of indexing out of range. That leaves the surplus visible to ValidateInconsistentInformation rather than hiding it. The carbon-copy lists get the same treatment, apart from the order step. A test should cover a blank email in the middle and check that the names and orders that remain line up. It should also cover a names list longer than the emails list, and an empty name next to a valid email, which still shortens the names list and should probably still be caught by validation.